When I edit a group and blank out its quick ID, then save, the group still shows its old quick ID in the groups list. Clearing the field should remove the quick ID, so an ID meant to go away stops being shown for that group.

In the group detail form's save handler, the quickid row is updated only when txtGroupId is non-empty and a quickid row for that groupId already exists. With an empty field the first check fails, so the code falls into the insert branch. That leaves the old quickid row untouched and adds a second row with an empty quick ID, which is why the list keeps showing "grp". The fix is to drop the non-empty check and decide only on whether the row exists. An existing row is then updated to whatever was typed, including an empty string. When no row exists yet, the code still inserts one, and an empty field still inserts an empty row there.

The group test already builds "devs" with quick ID "grp". I'll extend it to open the group with doEditGroup and confirm txtGroupId loads as "grp". Then I blank the field, call btSave_Click, call reloadGroups, and assert the quick ID subitem is empty.